The order-entry window code calls several helpers and properties whose names are unclear: a scrip lookup used for NCDEX, a helper that returns the selected market-watch item, and a flag on the price and trigger-price boxes that MARKET PROTECTION turns on. Nobody reading the order-type handling can tell what these do without digging into other files. Give them descriptive names across the codebase so the window's behaviour can be followed at a glance. Runtime behaviour must stay exactly as it is, including which order types show the extra price column.

In this window, NCDEX scrip lookup goes through `ScripsStore.xyu` with the exchange and trading symbol. Basket revise and its fallback get the active scrip from `UFT_Helper.aitw(IsActiveWin: false)`. Both `txt_OrdPrice` and `TriggerPrice` carry a boolean `iI11I1l1IlIi`. For any exchange other than BSE it is cleared first, and only the MARKET PROTECTION case sets it back to true. Reading that block, you cannot tell that the flag just shows or hides a choice column. That is the real problem: the logic is correct but unreadable. I will use `GetByTradingSymbol`, `GetSelMwItem` and `IsChoiceColumnVisible`, which say what each one does.

These are pure renames, so I am not adding wrapper methods or aliases that keep the old names alive. Two names for one member would leave the confusion in place. The renames have to reach every call site. The same flag is set on `txtBxSLPrice` and `tbSellPrice` in another view model, and nearby files also move `UFTConstants.xa` to `OrderMode`, `aavi` to `BuyColor`, and `entityStore.nkc`/`aijj` to `GetAccounts`/`GetSelectedClientId`. One of the two `GetSelMwItem` calls uses a positional `false` and the other keeps the named `IsActiveWin:` argument. That only compiles if the parameter is still called `IsActiveWin`, so I must keep that name. If the choice-column property is a dependency property, XAML bindings or styles probably refer to it by name. I still need to check those, because a missed string reference fails quietly at runtime instead of at compile time.

Nothing should change in behaviour. A test should check that on a non-BSE exchange, switching to MARKET PROTECTION makes the choice column visible on both price boxes and enables the order price. Switching to another order type should hide the column again. On BSE the flag should be left alone. The NCDEX path should still resolve the same scrip.